The pause panel in the run's HUD of the example Menus level is missing the word of the day. A player who pauses mid-run cannot see which letters of today's word they have collected so far. The panel should show the word, with the collected letters lit and the rest dimmed, and stay up to date. The pause test should cover this so the panel's word display does not regress.

At present the pause test starts a run, presses P and checks that the state becomes paused and the ambient sound stops. It says nothing about the pause panel's contents. The example scene builds the panel with a resume button wired to the pause button. The only laid-out word is the "WordPopup" collector in the pickups setup. I want a word-of-the-day object on the pause panel, tagged "WOTD", named "WordOfTheDay", and filled from the profile when the pause button shows the panel. The test is the part I am writing here.

To make the result deterministic, I seed the profile before the run. The word is "KICK" and the letters collected are "KI.K", with the dot marking the uncollected third letter. After pausing, I find "Panel Pause/WordOfTheDay" under the HUD and read its UIPauseWordCollection. I assert that WordOfTheDay is "KICK". I check one collected and one missing letter: index 1 should have the active colour and index 2 the inactive colour. Using the component's own ActiveColor and InactiveColor keeps the test independent of the exact colour values.

I avoid the first and last letters because both are K. A letter check there could pass through a bug that only finds letters by character. The missing middle slot is the case that matters.

The header comment gets updated to say that the panel shows the word of the day so far. The rest of the test stays as it is: the freeze is still checked through Z over 60 steps, and the resume is still checked.